The download-state checks on mime parts no longer compile, or no longer recognise the mail library's parsed parts, because the library's in-memory mime part type is now nested inside its composer type. Parsed parts must still count as fully downloaded, both header and content.

Today IsHeaderDownloaded and IsContentDownloaded first defer to IStoredMimePart. They then treat a RenriVel.Mail.MimePart as always downloaded, since a parsed part holds its full content in memory. Anything else is probed by checking whether its HeaderStream or ContentStream is Stream.Null, and the stream is disposed after the probe. The mail library's MimePart now lives under MailComposer, so the old fully qualified name no longer resolves. I point both type checks at RenriVel.Mail.MailComposer.MimePart. I keep the name fully qualified rather than relying on a using static import, because the file lives in RenriVel.Storage.Mail.Data and a short MimePart could be ambiguous with the storage types.

Getting this wrong would be silent if the name happened to resolve to another type. Parsed parts would then fall through to stream probing, which opens and disposes their streams needlessly. Another file in this namespace gains a using static for MailComposer so it can reach the nested types. The CategoryNameSet TryAdd calls switch to 0UL so the value matches the ulong dictionary type explicitly. A test should assert that a parsed MailComposer.MimePart reports both header and content as downloaded. It should also assert that a non-stored part whose streams are Stream.Null reports false.